In the sound effect manager, the dictionary that tracks looping sounds by clip name is named as if it held a play index, but it actually counts how many callers currently want each looping clip playing. The name misleads anyone reading the start, stop and "is playing" paths and makes the shared-clip reference counting harder to follow and easier to break. Rename it so the name states plainly that it holds a per-clip request count. Behaviour must stay exactly the same: same counting, same source reuse, same clear-all handling.

Today `loopAudioClipIndex` maps a clip's name to an integer. When a looping clip is requested and its entry is already above zero, the start path only increments it. Otherwise it sets the entry to 1, takes a source from `GetLoopAudioSource()`, stores it in `loopAudioDic`, and assigns the clip. The stop path decrements the entry when it is above zero. Once it drops to zero or below, the source goes back from `loopAudioSourceUse` to `loopAudioSource`. The query path returns true while the entry is above zero, and the stop-all path empties the dictionary after moving every in-use source back to the pool. So the value is a reference count of active requests and never a position. The comment above the field, which reads roughly "play index / play count", shows the same mixed meaning.

The fix is a pure rename to `loopAudioClipCount`. I also thought about wrapping the dictionary in a small reference-count helper, or merging it with `loopAudioDic` into one record per clip. Either would change structure in code that works, and the goal is readability, not new behaviour. A rename keeps the risk close to zero. The field is private to the class, so no outside caller has to change.

Every use has to move together: the declaration, the checks and assignments in the start and stop paths, the `ContainsKey` test in the query, and the `Clear` call in the stop-all path. Each condition keeps its exact form: `ContainsKey` combined with `> 0`, and `<= 0` as the release check. If I missed a use, the compiler would catch it, so a partial rename cannot slip through quietly. I should still search the project for any reflection or string use of the old name, though a private field probably has none.

Since behaviour is meant to be identical, tests should pin the counting rules. Two starts followed by one stop keep the clip playing. A second stop releases the source back to the pool. A stop on a clip that was never started leaves everything unchanged. Stop-all clears the counts, so the next start takes a fresh source.